At startup the program sets the allowed TLS protocols using a cast of raw numbers, and its comment only talks about a "combined numeric protocol value". Nobody reading it can tell which protocols are enabled. It should plainly express TLS 1.2 plus TLS 1.3, keeping the same TLS 1.2-only fallback.

In Main, the first statement assigns ServicePointManager.SecurityProtocol from (SecurityProtocolType)(3072 | 12288) inside a try. On failure, the catch sets Tls12 alone. The values 3072 and 12288 are the Tls12 and Tls13 members. So the behaviour is right, but the code hides it, and the comment describes a "numeric value" instead of the protocols. I'll use the named members, Tls12 | Tls13, and reword the comment to say that rejecting TLS 1.3 leads to the TLS 1.2 fallback. The runtime result should not change, and the catch block and the connection settings that follow stay as they are.

The usual reason for raw numbers is building against a framework whose enum has no Tls13 member. So I need to confirm the project's target framework defines SecurityProtocolType.Tls13, or the build will break. The runtime rejection path still exists, and the existing catch handles it. A test should confirm that after startup SecurityProtocol equals Tls12 | Tls13 on a runtime that supports it, and Tls12 alone when the assignment throws.